When deleting a stock bill, the "only the creator can delete" restriction is keyed off whether the AuditBill button is visible. It should follow whether that button is enabled, so that users without audit rights are handled correctly.

After the user confirms a delete, the code calls UIUtils.CheckError and blocks deletion with the message that the bill can only be deleted by its creator. It does this when three things hold: the AuditBill GraspButton on MainForm is visible, the current UserInfo.UserID differs from the row's "inputno", and "auditstate" is not -1. Gating on IsVisible is probably the wrong signal. The button can be shown but disabled, for example when the user lacks audit permission or the audit feature is off. In that case the owner rule fires when it shouldn't.

The fix is to test IsEnabled instead of IsVisible and to update the comment to match. The other two conditions stay as they are. One edge case still needs a look: whether a hidden button can also report IsEnabled as true. If it can, the rule would now apply in that case too. A test should cover three cases: a visible but disabled button allows a non-owner to delete, an enabled button still blocks a non-owner, and auditstate -1 still bypasses the rule.